The bots' maneuver safety check tests every perceived threat on every tick of the sampled walk, plus six ticks past arrival. In busy rooms with many threats this is much slower than it needs to be, because most threats are nowhere near the walk. The check should only consider threats whose bounds can reach the straight walk to the goal, and it must give the same answers as before. The party file also no longer builds against the current types and enums, and it needs to compile again.

Today ManeuverSafeUnculled does several jobs. It checks the range band, path, sight, bodies and ally clearance. Then it walks from the player's position to the goal at strafe pace. The stride is capped at 90 ticks, and the walk runs six ticks further. At every sample it loops over all of _perception.Threats. A nova-cover pass over the full list comes first when any threat carries a nova. The cost grows as samples times threats. Most of those threats are far from the route and can never return a positive penetration.

The walk is a straight segment. Each sampled point is the player's position plus a fraction of the route, and that fraction is clamped to the full route once the covered distance passes the span. So every sample lies inside the axis-aligned box spanned by the player's position and the goal. A threat whose bounds cannot reach that box, padded by Tuning.PlayerRadius, cannot make the check fail. My plan is to add a thin ManeuverSafe wrapper. It builds the min and max corners with SimMath.Min and Max and keeps only the threats for which MayIntersectTrajectory(min, max, PlayerRadius) holds. It then calls the existing function with that list. The scratch list is a reusable _maneuverThreats field cleared per call, so this runs without a per-call allocation. ManeuverSafeUnculled takes an IReadOnlyList<BotThreat> parameter, and every loop over threats uses that parameter. This includes the early return when the list is empty, the novaPresent scan, BotProtection.Cover, and the penetration loop.

I prefer a parameter to filtering inside the loop. That keeps the unculled version usable as a reference, so a test can compare culled and unculled answers directly. A spatial index would be heavier than this needs, since the box test is cheap and the threat count per frame is modest. One edge case needs checking. Nova cover is now computed from the culled list only, so a nova threat outside the box no longer contributes cover. That should only make the check stricter, never looser. Still, I need to confirm how Cover and PenetrationPrepared combine before claiming the answers are the same. Degenerate walks, where the goal equals the position, give a zero-area box, and the padding should still catch threats at the player. Callers of ManeuverSafeUnculled need a look, and each should go through the wrapper or pass _perception.Threats explicitly.

The file also has to build again. The six Conflux using directives at the top go. The rest of the project probably provides those namespaces another way, and that is worth confirming. CarefulRing and SpacingDirections call .Normalized() on target-typed new expressions. C# does not allow that, because a member access gives the new no target type. Those entries need an explicit new Vec2.

In the projectile probe, the test on def.Body compares against BodyClass.None and bails whenever a body is set. That looks inverted for a helper that traces a shot. I will bail unless the body is Body.Projectile. I also read the range through StatId.Area with def.Radius as the base, matching the stat names the sheet now exposes. Both of these depend on the current definitions of the enums and should be checked against them.

Tests should pin down that ManeuverSafe and ManeuverSafeUnculled agree across random threat layouts, including threats just outside the padded box and walks of zero length. A nova threat outside the box should not flip a safe result to unsafe. The direction tables should have unit length on the diagonals. The probe should return zero for non-projectile abilities.